The online parts of the game do not handle a missing server well. When the contest screen is opened while the server is unreachable, the player sees an error. Closing it should try again, and once the server is back the qualifiers should load. Ghost mode gives no sign that it could not reach the server when offline. It should show the same kind of connection error the other online screens do. A track shared with only a has-email mark should not become a contest qualifier. Only authors who actually signed up for the contest should count.

The server jobs tests cover two scenarios. In the contest one, tracks are shared and rated, the contest screen is opened, and the first qualifier name appears after the `list_track_qualifiers.php` POST. In the offline one, every online screen is walked through with no server, and the expected error panels must appear in order within 30 seconds. Neither test checks what happens when the contest error is closed. Neither sends the player into ghost mode while offline. And nothing stops a plain share that carries `hasEmail=1` from being treated as a contest entry.

Contest entry is probably decided on the server from that has-email flag on the share request. The older editors' contest helper sends it with each share. I want sign-up to be a separate step: a post to `share_track_contest_rules.php` with the author's email and identifier, made before the share. That helper changes accordingly, and its share requests stop sending `hasEmail`. I keep the flag on BOB's plain share in the server jobs test on purpose, with a comment that it was shared without the sign-up. That pins the case where the flag alone must not make a qualifier. The later switch to the qualifier list, which expects SECOND, shows that the list still holds only ANN's tracks.

For the retry, the test starts the host, then points `GAME_SERVER` at a port that nothing answers and opens the contest. It then points the variable back at the stored server and presses `ConnectingMessageErrorClose`. The contest error panel must show first, then the qualifier request, then the name FIRST. So closing the error has to ask the server again rather than just hide the panel. It has to read the server address anew at that moment. I still need to check whether the address is read once at start or on each request. If it is cached, the retry would hit the dead port again.

Ghost mode needs its own connection error panel, shown after the first-time panel when the server cannot be reached. The offline walk begins by pressing into ghost mode twice and escaping, and expects `PANEL_RACE_CONNECTION_ERROR` before the ranking error. The new step must not push the whole walk past the 30-second bound. The online ghost test needs the opposite guard: that panel must not appear in the trace when the server answers.

I also simplify `WWWManager`. The GET path, with its query builder and escaping, goes away, and every request is a form POST. The constructor keeps its `useGet` parameter so callers still compile. I should look over those callers to be sure none depended on a GET query. Beyond that, some menu and garage tests change how they start the host and save state, which probably reflects how loading now behaves. Those are side adjustments.